On macOS, the license-state protector that keeps data in the Keychain finds exported Security and CoreFoundation constants (kSecClass, kSecValueData, kCFBooleanTrue and others) through framework-path identifiers. Those identifiers are separate from the names the interop helper uses for its native function bindings. So each framework has two names that must always agree, and it is easy to change one and forget the other. I want one identifier per framework, used both for the function bindings and for looking up exported constants. Keychain behaviour on macOS must stay exactly the same.

Today every constant lookup in `MacKeychainLicenseStateProtector` calls `MacCoreFoundationInterop.TryResolveExportedPointerConstant` with `MacCoreFoundationInterop.SecurityFrameworkPath`. The one exception is `kCFBooleanTrue`, which uses `CoreFoundationFrameworkPath`. These calls sit in several places. The availability probe resolves `kSecClass` inside a try block. The store path resolves `kSecValueData`. The read path resolves `kSecReturnData`, `kCFBooleanTrue`, `kSecMatchLimit` and `kSecMatchLimitOne`. The shared base-query builder resolves `kSecClass`, `kSecClassGenericPassword`, `kSecAttrService` and `kSecAttrAccount`. Each call except the probe's, which returns its result directly, either fails out early with `return null` or `return false`, or feeds the pointer into `SetDictionaryValue`.

The problem is in the interop helper, not in this class. The function bindings for Security and CoreFoundation probably name their libraries through their own constants, while the constant lookups use the separate `*FrameworkPath` values. Two identifiers for one library is a maintenance trap. If someone changes the load path in one place, function calls and constant lookups could end up in different images, or one of them could fail to load. I am merging them into a single `SecurityLibrary` and a single `CoreFoundationLibrary` on `MacCoreFoundationInterop`, and every caller uses those.

I could keep the old `*FrameworkPath` names as aliases pointing at the new ones. That would leave this file alone, but it keeps the two-name problem I am trying to remove, and readers would still wonder which one to use. Another option is a resolve helper per framework, such as a Security-only lookup, which would hide the library argument. That changes the shape of the API more than this job needs, and the current call pattern with an explicit library is already clear. Renaming the identifiers, and leaving the call shape and the failure handling as they are, keeps the change mechanical and easy to review.

The one thing to get right is the mapping. `kCFBooleanTrue` is exported by CoreFoundation, so it must go to `CoreFoundationLibrary`. Every `kSec*` symbol must go to `SecurityLibrary`. A careless find-and-replace could put everything on one library, and the `kCFBooleanTrue` lookup would then quietly return false, so reads would always come back null. I also need to confirm that the new identifiers hold the same full framework paths the old ones did. A short library name might behave differently when resolving exported symbols than when used in an import attribute, so the interop helper needs a look to check how it loads the image for symbol lookup.

Outside this file, `MacCoreFoundationInterop` itself has to change. The old path constants go away, and the import declarations switch to the unified names. Other callers of `TryResolveExportedPointerConstant` or of the old path names probably exist elsewhere in the project, and they need the same update or the build will break. I will search for every use of `SecurityFrameworkPath` and `CoreFoundationFrameworkPath` before removing them.

For tests, the availability probe on macOS should still report that the Keychain is available, which shows `kSecClass` resolves through the unified Security identifier. A round trip of storing and then reading back a value on macOS would show that every constant, including `kCFBooleanTrue` from CoreFoundation, still resolves against the right library. A small unit test could also assert that each unified identifier is the one the function bindings use, so the two can never drift apart again. On other platforms the probe should keep behaving as it does now.